Several tests, and the monster attribute helpers, use bare magic numbers for bit flags and enum values. One example is the guild-mission switch bit 4096 that a test clears. Readers can't tell what those numbers mean, and the code silently goes stale if a definition moves. Each value should be written with its named enum member so intent is clear and stays tied to the real definitions.

The guild test WithTheSwitchOffTheGreyMissionButtonOnlyAlerts rewrites the M2C_SNSwitch reply. It clears bit 4096 from lSwitchFlag so that the grey mission button only alerts. The literal 4096 says nothing about which system switch it is. The enum A2M_SNSwitch.SYSTEM_SWITCH_FLAG already names it as SSF_GUILD_MISSION. I'll mask with ~(long)SSF_GUILD_MISSION. The cast to long is needed because lSwitchFlag is read as a long and the complement has to stay 64-bit. Otherwise the high bits would not be kept correctly.

The same cleanup runs across the other tests. The literal 32 in lNewHandFlag becomes PlayerDBData.NEW_HAND_FLAG.FIRST_PARTY_TITLE. The hero-flag literals 256, 512 and 1920 become MyDefine battle positions and DB_HERO_DATA.FLAG.PVP_TEAM. In the attribute helpers, 1, 2 and 3 become MONSTERATTRIB members. Files that lack it need a using TELRELIN.GameData. The behaviour must not change, so the existing tests should keep passing with the same values. That only holds if each named member really equals the literal it replaces, so I'll check each definition before swapping it in.